The file-encrypt control's "missing input" flash does nothing if its messenger token arrives before the control has loaded, for example when the control was never shown. The two storyboards should animate their buttons whenever they begin, loaded or not.

Today FileEncrypt's constructor runs InitializeComponent, hooks FileEncrypt_Loaded and registers for the messenger tokens. The Storyboard.SetTarget calls for NullencryptFileAnimation (on btnEncryptFile) and NullSaveFolderAnimation (on saveFileButton) run only inside the Loaded handler's Dispatcher.Invoke. So a message that comes before Loaded calls Begin on a storyboard that has no target, and nothing flashes. The buttons already exist once InitializeComponent returns, so I can bind the targets in the constructor straight after it. The sibling controls get the same move, which keeps them consistent. The view model assignment stays in Loaded, because it depends on App.Locator timing and I am not touching that here.

Moving the binding also helps with reloads. The Loaded handler adds Completed handlers on every load and may run more than once, so the constructor is the natural single place for target binding. The duplicated Completed subscriptions are a separate issue. A test should send each token to an unloaded instance and check that each storyboard animates its own button.